A dashboard tile can only refresh on its timer. When a tile control gets a new view model, or a user asks for fresh data, there should be a bindable command that refreshes the tile at once. A parameter should say whether the tile configuration is loaded again too. Failures must be handled the same way as in a timer refresh, not escape to the UI.

Today the view model loads data through the async `RefreshData(bool)`. That method stores the loading task in `tileLoadingTask`, awaits it, and then raises `RefreshDataCompleted`. Callers have no command-shaped entry point into it. The dashboard control calls `viewModel.RefreshCommand` on the `RefreshableTileViewModel` when its data context changes. So the view model needs to expose that command, typed as the `RelayCommand` from `Velrinex.Client.Common.Utility`. I create it lazily in a backing field and give it no can-execute predicate, so it is always available. That call site then changes from `TryExecute(false)` to `Execute(false)`, which probably matches the API of that `RelayCommand`.

The command's handler has to be `async void`. An exception thrown there would go unobserved, or could bring down the dispatcher, so I wrap the await and send any failure to `HandleTileException`, the same as the error path the tile already has. The parameter arrives as an object. I treat only a boxed `true` as "reload config", so null or any other value means a data-only refresh. A test should check three things: `true` reloads the configuration while `false` and null do not; an exception from loading reaches `HandleTileException` and does not propagate; and `RefreshDataCompleted` still fires after a successful run.